The result-posting code in the client service layer is hard to read. It compares the response status against a bare 205, fully qualifies the exception type, and calls the posted result `newField`, which looks like a copy-paste leftover. Clean it up so that readers see the intent at a glance, with no change in behaviour.

Right now `AddResult` takes an `iLResult` but names it `newField`, serializes it to JSON, and posts it to the event's result endpoint. On a success status it checks `(int)response.StatusCode == 205` and throws `System.InvalidOperationException`. Otherwise it builds the event from the response. The magic number hides the meaning. The server is signalling Reset Content, which the client treats as an invalid operation, so I want to compare against `HttpStatusCode.ResetContent` directly. That means importing `System.Net`. Since `using System;` is already there, the exception name can drop its prefix. I'll rename the parameter to `newResult`, which matches its type and what it's for.

This is purely cosmetic. The enum value equals 205 and the same exception type is thrown, so nothing observable changes. The PUT path in the sibling service has the identical 205 check, and I'll tidy it the same way so the two stay consistent. A test should still pin down that a 205 reply makes `AddResult` throw `InvalidOperationException`, and that other success codes return an event.